The shared component behind this wrapper exposes its last request, last response, request mode and custom field operations under opaque one-letter names such as M(), K(), y and J. Some of these share names with unrelated string setters, so reading or changing the wrappers is error-prone. The component should expose these operations under descriptive names, and every wrapper should use them without changing its own public methods or behaviour.

Right now GGG delegates through short names. Hq returns component.M(), HX returns component.K(), Sd passes its value to component.y, and V forwards name and value to component.J. The constructor also calls y(0) among its chain of initialising calls. The trouble is that M and K are overloaded. The same constructor calls M("") and K(""), which are different setters, while the no-argument M() and K() read back the last request and response. That is easy to misread. I'm renaming these four operations on the component to SetRequestMode, GetLastRequest, GetLastResponse and SetCustomField. I'm not keeping the old names as aliases, because that would leave two spellings for the same operation and the same confusion.

The wrapper methods Hq, Sd, HX and V keep their names and signatures, and Sd and V still wrap ComponentException in ComponentWrapperException. In the constructor I replace only y(0) and leave M(""), K("") and the rest as they are, in the same order, inside the same try that swallows ComponentException. Every other wrapper in rqo240H calls the old names, so each needs the same edit. Some of them reach the component through a QbxmlComponent cast, and those casts should stay. On QbxmlComponent I also rename the B field to lastRequest and V() and i() to IsRegionalVersion and IsUkOrAustraliaVersion. Callers of those probably need a look. Tests should pin down that Hq and HX still return the last request and response, that Sd and V still reach the component and wrap its exceptions, and that construction still sets request mode 0.